Calls throughout the solution are written as `SqlFilter.@get(...)`, `SqlField.@get(...)`, `FuncionarioBLL.@get(...)`, `Login.@get` and so on. The `@` prefix here is just noise. It makes the code read as if `get` were a reserved word that needs escaping. It also makes the style inconsistent, because some places already write `Login.get` plainly. I want every one of these member accesses written as plain `get` so the code is uniform and easier to read and search. The generated SQL, the parameter names and values, and all runtime behaviour must stay exactly the same.

This report BLL builds the mailing-list query piece by piece. It sets `db.where` to exclude rows whose `Status` is `EXCLUIDO`, then appends conditions for client type, `Nao_Mala_Direta`, the reminder date range, city and state compared in upper case, mailing group, required salesperson, movement dates, `Inativo` and the birth month and year. Each condition is paired with a `SqlParameter`, whose name comes from `SqlFilter.@get(() => column)`. Sometimes a suffix such as "yearNasc", "year", "FN" or "IN" is passed so the name matches the placeholder that `monthEqual`, `yearGreater`, `greater`, `lessEqual` or `greaterEqual` put into the SQL text.

The `@` on `get` is a verbatim identifier escape, and nothing needs it. In C#, `get` is only a contextual keyword, and only inside a property or indexer accessor declaration. After a member-access dot it is an ordinary identifier. `SqlFilter.get(...)` therefore binds to the same static method as `SqlFilter.@get(...)`. The proof is already in the solution: `Login.get.Filial.Codigo` is written without the prefix, next to a `MovimentoBLL.@get` call that has it. So this is a readability and consistency fix, not a behavioural one.

I could rename the method to something clearer, such as a name describing "parameter name for column". That would touch the method's API and every caller, and it would mean choosing and agreeing on a new name. Dropping the prefix keeps the exact same symbol, needs no change to the declaring class, and can be done mechanically. I keep every argument untouched, including the suffix strings. Those suffixes must keep matching what the filter helpers emit, or a placeholder would have no parameter. I also leave the odd doubled parentheses, as in `SqlFilter.upperEqual((() => db.tbl.Cidade))`, and all the filtering logic as it is. Those are outside the scope of this cleanup.

The main trap is that `@` also begins verbatim string literals. In the stock report's select list, each `SqlField.@get(...)` is followed by `+ @",` and a line break. Only the `@` directly after the dot goes. The `@",` literals must stay, or the concatenation breaks. The same care applies to any `@"..."` SQL fragments elsewhere. I should replace only the `.@get` token and not do a blind removal of `@`.

The same cleanup goes across the other callers: `SqlField.@get` in the select builder, `FuncionarioBLL.@get` in the permission-release dialog, `Login.@get` in the login window, and `MovimentoBLL.@get` in the manifest code. After that I will search the whole solution for any remaining `.@get` or `@get` so the style ends up uniform. There are probably more call sites in files I haven't touched yet. I also need to check that no type declares both a `get` member and something that would make the unescaped form ambiguous, though that is unlikely.

Building the solution is the first check. Every changed reference must still resolve to the same member. Beyond that, a useful test would build this query for a parameter set that turns on every branch: birth date set, both reminder bounds, a city, a group, a salesperson with a non-empty `Ide`, movement dates and `ShowOnlyAtivos`. It would then assert that the `where` text and the ordered list of parameter names, types and values are unchanged, in particular that the suffixed names line up with their placeholders.